The result screen code has small bits of noise that make it harder to read: a subtraction of zero in the logo fade calculation, and fully qualified `UnityEngine.Random` calls when plain `Random` would do. I want these tidied so the logic reads cleanly, with the logo fade and the random character rotations behaving exactly as they do now.

In the logo fade update, `nowPrg` has 0.3 and then 0.0 subtracted from it, is clamped with `Mathf.Clamp01`, and the result times 0.6 goes to `updateLogoColor`. The extra `- 0.0f` does nothing, probably a leftover from tuning. Dropping it leaves the clear first 30% and the fade after it as they are. In the fat/slim branch, the y rotations come from `UnityEngine.Random.Range` over 200–270 and 175–185. These are integer overloads, so the upper bound is exclusive. Writing them as `Random.Range` keeps those ranges and types.

The one risk is name resolution. If the file imports `System`, bare `Random` becomes ambiguous with `System.Random` and the build breaks. So I still need to check the file's using directives and confirm `Random` resolves to `UnityEngine.Random`. The alternative, keeping the full qualifier, is safe but noisy. There is no new behaviour to test. A build that compiles, plus a check that the fat and slim rotations and the logo fade look the same as before, is enough.